The network server acquisition steps can only judge a phone-system reply as succeeded or failed. Some steps get several replies, so a reply that is fine but not the last gets no fitting verdict. We need a way to say "keep waiting for the rest of this step" instead of forcing an early OK or NG.

Today ResultType has OK, NG and Mismatch, which the Extension Setting request queue uses, plus CSTA_OK and CSTA_NG for the network acquisition steps. A step whose answer comes back as several replies has to return one of those two after the first reply. That either ends the step too early as a success or wrongly marks it as failed. Mismatch looks tempting, but it means the reply belongs to another invoke id. Reusing it for "same step, more replies to come" would blur the queue's meaning, so I am adding a separate CSTA_WAIT value and updating the summary comment to describe it.

I am appending the new member after CSTA_NG, so the existing numeric values stay the same in case anything stores or compares them. Whatever drives the acquisition steps still needs a look. A switch that treats anything other than CSTA_OK as failure would turn CSTA_WAIT into NG, and the step's parser has to start returning it. A test should check that a multi-reply step stays pending on CSTA_WAIT and finishes only on the final CSTA_OK or CSTA_NG.